The model-loading and change-notification code is cluttered with explicit casts to Exception and object that the compiler doesn't need. They make the error-wrapping and event-raising lines harder to read and review. We want these redundant casts gone so the code is cleaner, while all behaviour stays exactly as it is: the messages, help links and event arguments.

In the load path, the UnauthorizedAccessException and generic Exception handlers build a HeurekaIOErrorException, cast it to Exception, and pass it to ErrorHelper.SetHelpLink. The unauthorized branch also casts the caught ex to Exception before passing it as the inner exception. Further down, the change-notification method raises _itemChanged with this cast to object. None of these casts change overload resolution or runtime behaviour. HeurekaIOErrorException is probably derived from Exception, an UnauthorizedAccessException already is one, and any class instance converts implicitly to object for an EventHandler sender. So I can drop them without touching anything else.

I keep the message strings, help-link texts, the includeRestricted guards and the _isChanged logic exactly as they are. The one thing I still need to check is that SetHelpLink has no overloads or generic signature where the static type of the argument matters. If it returns its argument typed as Exception, the throw stays the same. A test only needs to confirm that a failed load still throws a HeurekaIOErrorException with the same message, inner exception and help link, and that ItemChanged still fires with the instance as sender.